The LAC window does not build as things stand. Frame options, the "PM" save marker and the metre/foot factor are read through the class name, but they now belong to each LAC window. LAC should compile and start as its own program, with the bottom frame choices and the OK-button hand-off to the host behaving exactly as before.

In this file the bottom frame combo box is filled from LAC.FramesOptions: entries 15 and 17 when two choices are offered, with index 0 picked for VTX_V25_PB rigging and index 1 otherwise, and entry 15 alone in the single-option case. The OK handler calls SaveProject with LAC.StrPM, which hands the project to the host rather than writing a user file. FramesOptions is becoming a readonly instance array and StrPM a readonly instance string, no longer a static array and a const. Once that happens, reaching them through the type name no longer compiles. The fix is to use the form's own members, which is what the drawing code does when it switches from LAC.M2Ft to this.M2Ft.

I keep the same indices and the same "PM" value, so the visible strings and the save path do not change. Making the fields static again would also fix the build, but it would undo the move to per-instance members that the other files rely on. I should search the rest of the project for any remaining static LAC.X uses of these members. A test should check that the cbFrameBot items and their selected index still match for each rigging, and that pressing OK still saves under "PM" and raises LACbtnOK.